The CSV row parser misbehaves on two kinds of input. A row that contains no delimiter at all is handled by leaning on a stored -1. A quoted row whose final quote is never closed makes the last Substring call throw. Both should be handled cleanly. A row without delimiters should read as a single field. An unterminated quote should be reported as a parse error for that record instead of crashing.

Right now the parser stores the result of `_fullRow.IndexOf(_delimiter)` in `_delimIndicies` without checking it. When the row has no delimiter, that stores -1, and the comment admits that the later loop then treats index -2 as the character before it. That works only by accident of arithmetic. I will add the index only when it is non-negative, so an empty `_delimIndicies` means the whole row is one field. The code that consumes `_delimIndicies` still needs a look to confirm it handles an empty list as a single field and does not assume at least one entry.

In the quoted path, the closing-quote search after `lastQuote` is pushed into `_quoteIndices` even when it returns -1. That makes the final Substring throw. Instead, when the index is negative I will call `ParseError` with the row, `_currentRecordIndex` and a field number of `(_quoteIndices.Count / 2) + 1`, then return false. This matches how the parser already reports bad records and avoids an unhandled exception. Tests should cover a single-field row with no delimiter, a row whose quote is never closed (expect the parse error and false), and a normal quoted row whose output is unchanged.